When a user opens a trend, enters zoom bounds in the ribbon's top and bottom boxes, closes that trend, and then opens a new one, the new chart can pick up the old top bound even though only a bottom value was typed for it. Applying the boundary should give the new chart's value axis only the bounds entered for that chart, with no leftover top from the closed chart. This needs a regression test that pins the behaviour down.

The scenario runs through the main frame's ribbon. Each zoom text box commits its value when it leaves edit mode, and the "ApplyBoundary" tool pushes the values onto the active chart's Y axis view. The probable cause is that the ribbon boxes, or whatever holds the entered bounds, outlive the trend pane. After the chart pane is closed by the user, the old "ZoomTop" value stays put, so the next "New Trend" plus "ApplyBoundary" applies a top of 50 that nobody entered for the new chart. The fix likely belongs in how bounds are tracked or reset when a trend closes or a new one opens. That still needs a look. I would rather fix it there than clear the boxes on every apply, because clearing on apply would also wipe values the user did enter for the chart.

The test has to drive the real UI path. It sets each TextBoxTool's text and invokes the non-public RaiseExitEditMode so the commit handlers actually fire. It closes the pane through DockableControlPane's non-public CloseByUser, which matches a user close. After the second trend gets only a bottom of 10 and the boundary is applied, it reads the private Max field of the single chart's AxisY view and asserts it is NaN. I choose NaN over 50 because it shows that no top was carried over at all.